Today a standard setup can only be added on a station point the caller has already built. Callers should be able to start a standard setup just by giving a station name. When they give no name, the next free station name should be used automatically, so users aren't forced to invent names.

Right now AddStdSetup expects a ready-made Point as the station. That means every caller who only has a user-typed name, or no name at all, has to build the Point itself and pick a free name itself. I want one entry point that accepts the name as a string. It falls back to GetNextStationName when the string is null or empty, creates a Point with this.Id and CoordinateType.Unknown at zero coordinates, and hands off to AddStdSetup. Delegating keeps all the setup-building logic in one place rather than copying it.

I'm treating both null and empty as "no name" through string.IsNullOrEmpty. A whitespace-only name would still be used as written. I still need to check whether AddStdSetup or the point store rejects a name that already exists. Tests should cover three cases: an empty name gets the next free station name, a given name is used unchanged, and the resulting station point has Unknown coordinates.